When an ellipse-symbol line has zero length, meaning its start and end points coincide, the rounded-end adjustment computes an angle of NaN. That corrupts the generated geometry. Degenerate lines like this should be drawn without the end adjustment rather than producing invalid coordinates.

The geometry builder shortens each end of a line by half the symbol width when the symbol is an EllipseSymbol and m_adjustRoundedEnds is set. It takes the direction from Atan of |dy|/|dx|. A vertical line gives infinity, and Atan returns π/2, so that case already works. When start equals end, though, the division is 0/0. That gives NaN, which then flows through the per-axis offsets into the path points. The existing comment even admits this.

The simplest fix is to skip the adjustment entirely when start != end fails. With no direction to shorten along, leaving a zero-length line as-is is the only sensible result. The other option is to special-case the angle, say to 0, but that would invent a direction and shift the points arbitrarily. I'm updating the comment to match. A test should build a line with identical endpoints and an ellipse symbol, then assert that the resulting geometry contains no NaN coordinates. It should also check that the vertical and normal cases are still shortened as before.